The "my info" page and its edit pop-ups misbehave. A member who never uploaded a picture is shown a remote avatar path instead of the default picture. When the back end refuses a nickname, birthday or city change, the new value stays on the shared user record and other pages are told it changed. The sex pop-up always opens with "man" checked and changes the user as soon as a box is tapped, before OK. Closed info pages also keep listening for user updates. Members should see only what was actually saved, and closed pages should stop reacting.

Right now the info page always builds a UriImageSource pointing at the user's resources path, whether or not the member has an avatar. So a seeded member with no head_photo_ext gets a broken remote image and never falls back to the default picture by sex. After a successful upload, nothing records that the user now has an avatar, so pages opened later would fall back again. I'll leave the source null when head_photo_ext is empty and let the existing default-by-sex code take over. After FileManager.DoFunction reports success, I'll set head_photo_ext to the uploaded extension.

The nickname, birthday and city pop-ups write the new value into the shared User before calling UserManager, then fire UserInfoUpdate no matter what came back. I could build a copy of the user and save that instead. But these pages and their listeners share one instance, and the city comment says the value must be set before the update so the call carries it. So I'll keep the write-first order, remember the old value, and check success. On success the event fires as before. On failure the old value goes back and a toast shows the server's message. The sex pop-up is different: it has no server call, but it mutates the user on tap. I'll hold the choice in a field, write it only in OK, and check the woman box when the stored value is female.

The leak comes from the info page subscribing to the EventController singleton and never unsubscribing. OnDisappearing also runs when a pop-up or the picker covers the page, so unsubscribing there unconditionally would break refreshes. I'll unsubscribe only when the page is no longer in Navigation.NavigationStack.

Tests should pin these down. The seeded member should show head_man.png. The upload test should show the uploaded URL, and it must save and restore HeadPhotoExt like the other fields. A refused city save, forced here by setting me.Id to "0" and restoring it in a finally block, should produce the "修改城市失败:" toast and leave the old city displayed. The number of MyInfoGridPage delegates on UserInfoUpdate should be the same after leaving the page as before opening it. I'll read that private field by reflection, since the event exposes no count. Cancel paths should still leave the nickname and city unchanged.